Two things misbehave on screens that use scaled or image-based controls. In the Confirm dialog, the "yes" picture is drawn over the entry that does not answer Yes, so a player who taps it does not get Yes. The picture should sit on the entry that actually answers Yes. Separately, on tall or scaled screens the scroll-down arrow on the About screen and similar scrolling screens disappears while part of the picture is still hidden below. The arrow should stay visible until the bottom of the picture has actually come into view.

In the Confirm case of the dialog's draw code, `yesButton` is drawn at `MenuEntries[0].Layout` and `jsmOwnerButton` at `MenuEntries[2].Layout`. Entry 2 is the one whose selection answers YES, so the images are swapped relative to what they do. I won't rewire the entries' behaviour, because other callers and the response logic probably depend on entry 2 meaning Yes. Swapping the two draw targets is the smaller and safer fix. I'll also leave a comment saying why the yes image belongs on entry 2.

The scroll arrows have a units mix-up. Each scrolling screen keeps a source rectangle in texture pixels and a destination rectangle in screen pixels. The down-arrow test compares the source Y offset against the texture height minus the destination height. When the vertical scale is 1 the two heights match, so the bug stays hidden. When the destination is scaled up, the destination height is larger than the slice of texture it shows, and the arrow vanishes far too early. The correct bound is the texture height minus the source height, with both terms in texture pixels. The same pattern appears in both branches of the About screen, in an instructions screen (`sourceRectangle` against `destinationRectangle`), and in another screen that compares `size.Y` against `position.Height`. All of them need the same fix, and one stale comment there needs rewording. The up-arrow test (`Y > 0`) is already unit-consistent and needs no change.

For the edge cases: at scale 1 the behaviour doesn't change. At the true bottom the source Y equals the texture height minus the slice height, so the strict less-than still hides the arrow there.

The tests should render rather than only inspect state. For the dialog, I'll replace the yes image with a solid red texture, show a Confirm dialog, and render to a target. Then I'll find the first red pixel, tap just inside it, and assert that the response is Yes. For the About screen, I'll set up an 800x960 screen with a vertical scale of 2, so the 672-row window shows 336 rows of a 1000-row white picture. I'll replace the texture that is probably the arrow's image with a red one and tap down 75 times in steps of 8, which leaves rows 600 to 936 visible and 64 still below. The old bound (1000 minus 672) would already hide the arrow at that point. The test asserts that a pixel inside the arrow's area is red.